When a monster dies, the drop bands overlap. Each band starts at the previous rate instead of the sum of the rates before it, and the boundaries are inclusive on both ends. Rates like 30, 30, 39 therefore give overlapping or wrong ranges. A single roll can spawn two items, and some rolls hit the wrong band. Drop rates should be written as plain per-item widths, and one roll should produce at most one drop.

Today the loop sets num to the previous dropRate rather than adding it. Bands do not line up even when the rates are written as cumulative upper bounds. With 30, 30 and 39, the second and third bands both start at 30, and the third never reaches 99. The check also uses <= on both ends, so a roll equal to a boundary matches two neighbouring bands. I can't just tell designers to write cumulative values. The loop adds dropRate + num as the upper bound, so cumulative values would stretch the later bands. The right fix is to keep a running sum and make the lower bound exclusive, so 30 then 30 gives 1 to 30 and 31 to 60.

I'll also check how randomNumber is drawn, since the bands start just above 0. A test should set rates like 30, 30, 39 across three drops and kill a monster many times. It should assert exactly one new pickup per kill and that the middle healing band comes up at a plausible frequency.